When a character switch is in progress, the duplicate remover misjudges which parked vehicles belong to the switch: a copy of the vehicle queued for the switch can be deleted, or the removal can fail. A vehicle held for a switch should always stay, while ownerless duplicates are still removed.

In the branch where `VH.CheckForDuplicateInGameAvatar` finds a matching saved vehicle among the "OTHERS" in `MainScript.SCRIPT_HEART`, the code deletes `VH` unless that vehicle sits in `MainScript.SWITCH_BOX`. That guard is inconsistent with itself. It filters the `SWITCH_BOX.Values` pairs on `kvp.Key != null`, compares `kvp.Value.ID` with `_matching_gvv.ID`, and then selects `kvp.Key`. The null check and the select both concern the key, but the ID test reads the value. That is probably a different object whose ID does not identify the queued vehicle, and it may itself be null. So the vehicle queued for the switch is not recognised and its copy gets deleted, or the lookup throws.

I am comparing `kvp.Key.ID` so the test covers the same object that was null-checked and selected. Guarding `Value` for null as well would only hide the error. A test should hold a switch open across many ticks and pin three things: a copy of the queued vehicle survives, a true ownerless duplicate is still removed, and no "DuplicateRemover failed" message is logged.